The quick-run GUI tests start and tear down the main window with their own copy of the start/teardown code. That teardown closes the windows but leaves the program's global settings as the test left them, so later tests can inherit state. Quick-run tests should start and finish the main window the same way as the other GUI test classes, with defaults restored afterwards.

Right now InQuickRun calls GuiThread.Run and nests a GuiThread.WhenRunning call with three parts. The first sets szMainRegKey and the compress operation type, clicks btnQuickRun, asserts the child form and runs body. The second disposes frmProgress and closes fMainForm. The third is StartMainWindow. The walkthrough and folder-job tests repeat the same pattern, and each resets a different subset of globals. Quick run resets none, so UISettings and the option objects leak into whatever test runs next.

I'm moving that pattern into one shared InMainWindow on GuiThread. Its cleanup disposes the progress form, closes the main form, and renews every settings global, UISettings included. InQuickRun then keeps only its own setup and the btnQuickRun assertion and passes body to it. That way the reset list is kept in one place and can't drift between test classes.

One thing to check: UISettings gets replaced only in cleanup, after body has run, so the operationType value set inside body still applies during the test. A follow-up test should find UISettings and the option objects back at their defaults.